When a room profile ends up with two presets flagged as priority, loading the mappings refuses it and returns nothing. Setting or removing the priority preset does not repair it either: the calibration data gets replaced by just the changed preset, or by nothing, and the other mappings are lost. Setting or removing the priority preset should fix such a profile and keep every stored mapping. A missing profile should still throw and leave no file behind.

Today both UpdatePriorityPreset and RemovePriorityPreset start from Load(). Load refuses a profile with more than one priority preset and returns an empty list, so the write paths work on nothing. UpdatePriorityPreset then finds or creates only the requested preset and saves that list. The old comment admits this replaces the stored mappings with only the changed ones. RemovePriorityPreset saves an empty list. I can't loosen Load, because refusing a conflicting profile is right for readers. So I'll give the write paths their own private reader, LoadStoredMappings. It deserializes the RoomProfile's CalibrationData as stored, conflicts included, and throws CalibrationException, as Save does, when the profile can't be read. That also means a missing profile fails before anything is built.

Inside UpdatePriorityPreset, the early return only checks that the first flagged preset has the requested Id. With two flags, that can skip the repair, so it must also require exactly one flagged preset. Clearing has to unset every flag, not only the first one found. The test should write a profile where presets 2 and 3 are both priority, then check that Load is empty. After UpdatePriorityPreset(3), Load should give 2 unflagged and 3 flagged. After rewriting the conflict and calling RemovePriorityPreset, both should be unflagged. UpdatePriorityPreset on a missing path should throw and create no file.